The CameraShaker constructor builds its shake-level table in a throwaway local dictionary and then copies the reference into mShakeConfigs. This is a redundant temporary. Clean it up so the field is filled directly, keeping the L1–L3 shake values exactly as they are.

Today the CameraShaker constructor creates a local Dictionary<ShakeLevel, ShakeConfig> named tempConfig. It adds the L1, L2 and L3 ShakeConfig entries to it and only at the end assigns it to mShakeConfigs. The temporary does nothing. Nothing else reads it, and the field ends up holding the same object either way. This fits a wider tidy-up of the same kind elsewhere, where a variable is assigned and then immediately returned, or is never used. I would rather create the dictionary straight into mShakeConfigs and add the entries there than keep the local.

Behaviour should not change. The three entries keep the same durations, strengths, vibrato, randomness and fade-out values, and the field is set before the constructor returns. The only difference is that mShakeConfigs now points to the dictionary while it is still being filled, and nothing runs in between. The field itself still needs a look: if it is readonly, assigning it in the constructor is still allowed. A simple check that ShakeCameraByLevel finds a config for each level would cover the change.